Three supply tests in ProgressTests depend on whatever player state the game happens to start with. One of them switches on unlimited supplies only after the game has already started. Another builds a bare PlayerData by hand. The tests need to begin from a known returning-player save that is set before the game starts, so their results do not depend on first-run behaviour.

Right now LevelCostsSuppliesThatComeBackOverTime calls StartGame with no save set up, so it plays with whatever default player the game creates. UnlimitedSuppliesAreNotSpent sets Player.isUnlimitedLifePurchased only after StartGame has run. That means any startup logic that reads the flag never sees it. TooFewSuppliesOpenTheOutOfSuppliesPopup assigns a fresh PlayerData holding only _supplies and isExtra50SuppliesGivn. That object is probably missing the rest of the state a player past onboarding would have. For example, it probably lacks the initialisation a ReturningPlayer() save gets, so first-run flows could get in the way.

I plan to assign meGameController.playerDaya = ReturningPlayer() before StartGame in all three tests. I then set the specific fields on that object: the unlimited flag in one test, and 5 supplies plus the extra-50 gift marked as given in another. Setting these fields before startup, instead of patching Player afterwards, mirrors how a real save would load. I need to confirm that ReturningPlayer() is available to ProgressTests. The tests should still pin down three things: a level costs supplies that come back over time, an unlimited player's count does not go down, and 5 supplies opens the out-of-supplies popup.